When a fault poll fails, for example because the unit drops off the link or the query throws, the fault display turns green and says "No Faults", even while a real fault is latched. A failed query should change nothing: the last known fault code, the LEDs and the status label should stay as they were until a good reply arrives. On the setpoint keypad, a second decimal point is accepted today. It should be ignored, so that typing "1.2.5" enters 1.25. When an edit is cancelled or restored, the field's background should return to OliveDrab with a GreenYellow gradient.

In the fault branch of the comm state machine (case 8), gFaultCode is set to 0 before the query and set to 0 again in the catch. Whatever GetFaults returns is stored, even if the reply was bad. The light update only runs when GetLastResult is CmdGood and the code is in Config.faultList. The else-if branch, though, only checks gFaultCode == 0. So any throw falls into that branch and paints the label "No Faults" in GreenYellow. After a throw, GetLastResult is probably stale from an earlier command and can't be trusted either. The result is that a disconnect silently clears a displayed fault, and an operator would read the unit as healthy.

My plan is to capture the result in a local faultResult. On success it comes from GetLastResult right after the call. In the catch it is forced to CmdErr. gFaultCode is only overwritten when the result is CmdGood. Both the light branch and the "No Faults" branch then test faultResult as well as the code. I prefer this to simply not zeroing in the catch, because a non-throwing call with a bad result would still overwrite the code with junk. The existing rule stays in place: a good but unlisted nonzero code leaves the indicators alone.

On the keypad, the '.' branch appends a decimal whenever it is pressed. Two points make scratchPad unparsable, and Double.Parse probably fails on it. The smallest fix is to guard the branch with a check that scratchPad does not already contain ".". A repeated press then does nothing, and later digits keep accumulating. The three places that restore oldValue after an abandoned edit reset BackColor to LightGreen. They should use OliveDrab, still with a GreenYellow gradient end. I still need to check that this matches the resting colour the gauges get elsewhere.

Tests should latch a kvHigh fault and confirm "FAULT!". Then they should disconnect the unit, force gMainCommState to 8, and run one blinkingLights tick. After that the label must still read "FAULT!" and gFaultCode must still be 1. The test harness needs a reflection setter for private fields to do this. A keypad test should type "1.2.5" followed by Enter into the kV setpoint and expect 1.25 to reach the unit.